The saved item counts on `Local_XiuWei` live in a field called `gods`, which is a misspelling of "goods". The name confuses anyone reading the cultivation bag code, its doc comments and the tests. Rename it to `goods` everywhere, with behaviour left unchanged.

Today `Local_XiuWei.gods` is a `Dictionary<int, int>` mapping item id to count. `LocalXXComponent` adds to it, removes from it, checks it, clears it and saves it. The bag UI in `UIXXBagComponent` enumerates it in Awake to fill one Text child of Dec per entry as "name * count". The name reads as "deities" rather than "goods". Loop variables named `god` and comments that say "changes to gods" keep spreading the confusion.

Because the field is public, renaming it means updating every reference: the parse and `ToString` in `Local_XiuWei`, all the `LocalXXComponent` methods, the bag UI loop and its comments, and the tests that read `.gods`. The saved string format ("id-count" joined by ";") is independent of the field name, so stored records still load. I'll rename the `god` loop variables to `pair` as well. No behaviour should change, so the existing tests, once they use the new name, are the check: the drop test and the bag and shop text assertions should pass as they are. A local variable still named `gods` in one test is harmless, though it could be tidied later.